In the polls web control's module-settings visibility check, the loop variable over the poll module's security roots is named `role`, although each item is a security root, not a role. This misleads anyone reading or editing the permission logic. Rename it so the code says what it iterates, with no change in behaviour.

The check builds a new PollModule, iterates its SecurityRoots.Values as ISecured items, and skips any whose GetRights() has no keys. For each remaining item it creates an ApplicationPermission with CrudRights.View, and if CheckDemand passes it sets canEditModuleSettings to true. The comment above the loop already speaks of "security roots", but the variable is called `role`. That suggests a user role is being checked, which could easily lead someone to misread or wrongly extend this logic.

I will rename the variable to `root` in its declaration and in the two places it is used: the GetRights call and the ApplicationPermission constructor. It is a local name, so nothing outside the loop should depend on it, though I still need to check the other loops in this file for the same naming. Because behaviour does not change, I see no test to add. The existing visibility behaviour should simply still hold after the rename.